After a record's Update() runs, the key it remembers from read or insert time stays the old one. So if a key column such as Mies changes, the next update or delete on that object targets a row that no longer exists. The stored key should follow the saved values, across all table classes.

Right now Update() builds a SET list from the dirty columns and binds the WHERE clause to the stored identity values. In this file those are the @KeyRok, @KeyMies, @KeySyZak, @KeySyMag, @KeySyDok, @KeyNrDok and @KeyLpDow parameters, and then it calls Execute. The doc comment says plainly that the stored key is not refreshed. A first update that changes a key column moves the row correctly. A second Update() or Delete() on the same object then still matches the old key, and per the comment in another class, a key that matches no row returns normally, so nothing signals the failure. The fix is to call UpdateIdentity() right after a successful Execute, inside the same branch that only runs when something is dirty. That way the key is refreshed only after the write succeeds. If Execute throws, the old key stays, which is still correct because the database was not changed.

This is the same one-line change in every table class's Update, and I am changing those classes along with this one. Each class probably already has UpdateIdentity for insert and read, but that still needs a check per class. The doc comment here also has to say that the key is now refreshed. A test should change a key column, call Update twice, and check that the second call hits the moved row. It should also check that Delete after a key change removes that row.